When a run is configured with the scheduled (daily time) repeat option, the saved run shows an empty repeat-type label, even though its repeat type and scheduled time are stored correctly. The label should show the scheduled option's caption, just as it does for the other repeat choices, so users can see how the run repeats.

Where the run object is built, RunRepeatType maps rb_1, rb_2, rb_3 and rb_6 to "0" through "3". RunRepeatValue also treats rb_6 specially: it concatenates the selected hour and minute from cbScheduleHour and cbScheduleMinute. But the RunRepeatTypeLabel conditional chain only checks rb_1, rb_2 and rb_3, then falls through to an empty string. So a scheduled run gets type "3" and a valid time but no label. That is the whole bug. The other two fields have an rb_6 branch, and this one does not.

The fix is to add an rb_6 case before the final empty-string fallback, taking the caption from rb_6.Content the same way the other branches do. That keeps the three fields in step. I'm not restructuring the chained ternaries into a shared lookup. It would be tidier, but a one-branch addition matching the existing style is the smaller, safer change. If no radio is checked, the label and type both still come out empty, which matches their current behaviour. A test should select rb_6 and assert that the label equals rb_6's caption while the type is still "3".